The code that loads and saves document lists is hard to follow. Its parameters and locals have names that say nothing about what they hold. The file to read is called a "definition", "key" or "ident". The loaded count is "b", the log record is "a", the list entries are "select", "rule" or "stb", and the root offset is "tmp". Anyone tracing how a list file, a nested list or a shortcut target is added has to work out each variable's role first. Please give these meaningful names. Loading and saving must behave exactly as before.

Today `LoadFileList` takes `def` and `out b`. It logs through a record called `a`, checks the file type into `t`, and for Xls or XlsX it converts into an INI path held in `s`. It then reads entries into `select` and hands them to `LoadFiles`. `ReadFileList(key, out selection)` opens an `IniFile`. It reads the item count and either fills `selection` from the `F_i` sections or defers to `ReadOldFileList(keyID, second, out rule)` when an "I1" section exists. `SaveFileList(ident)` writes the list out. Inside `FileLoader.AddFile`, the list entry parameter is `fee`, and the root offset is `tmp`, which becomes 0 for shortcut targets. For a nested ".lst" or ".flist" file, the entries go into `stb`, and each recursive result index goes into `tmp2`.

None of these names is wrong. They are just opaque. There is no bug to fix here, only readability. Because this path has subtle rules, the opacity costs real time. Shortcut targets get no subfolder restoration. Nested lists restore each entry's `_Indexer` through `CollectProccesor` and its `_Message` temp flag through `m_Instance`. An index of -1 means the entry was skipped or an archive expanded.

I am doing a pure rename with no restructuring. The names follow the role each value plays. The file argument becomes `path` in `LoadFileList`, `ReadFileList` and `SaveFileList`. The loaded count becomes `loaded`, the log record `logRecord`, the file type `fileType`, and the converted file `iniPath`. Every list of `Dictionaries.Authentication` becomes `entries`. In `ReadOldFileList` the count becomes `count` and the `IniFile` becomes `ini`. The local in `ReadFileList` that builds that `IniFile` keeps its name `second`. In `AddFile`, `fee` becomes `listEntry`, `tmp` becomes `root`, and `tmp2` becomes `entryIndex`. I also considered folding the duplicated `AddFile` calls in the nested-list loop, or extracting the Excel conversion step. Either would mix behaviour risk into what should be a no-risk readability change, so I leave the structure alone.

Several files have to change together. `AddItem` has positional parameters named `setup`, `vis`, `comp` and so on, and it should line up with its caller. The caller passes `root` and `listEntry`, so `AddItem` will take `file`, `appId`, `index`, `includeMasks`, `rootLength`, `arcEntry`, `counters` and `listEntry`. Its doc comment mentions "comp" and needs to say "index". `LoadFiles` will use `items`, `includeMasks` and `rootLength`, matching the `FileLoader` fields it sets. The same cleanup fits nearby: `LoadSettingsFrom`, `IsColumnShown`, `ToggleColumn`, `StartDrag`, `AddDragAdorners`, the drop-handler entry, and the "remember my choice" flag in the restore-session prompt, whose comment names the variable.

A few edge cases could turn a rename into a behaviour change. Out parameters must still be assigned on every path. `ReadFileList` nulls `entries` before the early returns, `ReadOldFileList` assigns it first, and `LoadFileList` sets `loaded` to 0 up front. Reassigning `path` to `iniPath` after the Excel conversion must stay, because the subsequent read depends on it. The `finally` block must still record the final code through `logRecord.Set(dres)`. `SaveFileList` is public, so any caller passing `ident:` as a named argument would break. That still needs a check across the project, along with anything that binds these methods by reflection.

No new test logic is needed, but existing coverage should show nothing moved. It should pin down several things. Loading a current-format list and an old "I1"-style list both give the same items. An Xls or XlsX list still goes through INI conversion. A nested list restores each entry's root offset and temp flag. Shortcut targets are added without restoring subfolders. A save and load round trip returns the same entries.